Activations recorded in the license portal can only show a machine name, edition and version. There is no way to attach an optional free-text note to an activation, so users cannot tell similar computers apart. An activation should be able to carry such a note, and the default path should leave it empty.

Today `Details` builds an `ActivationDetails` from three values. The first is the machine name, which falls back to `Environment.MachineName` when the argument is null or empty. The other two are `ActivationDetails.ThisEdition` and the build's `Version`. `ActivationDetails` is gaining an optional note that sits right after the machine name. So every call that builds one now has to supply it. This default path has nothing the user typed, so it passes null. I name that argument `Note:` so the empty value is obvious to a reader. I could give the note a default value instead, and no caller would need to change. I prefer to make each construction site state the note explicitly, so none of them silently drops it. The machine-name fallback stays exactly as it is.

The `FileFormat` field currently builds `LicenseFileFormat` with named arguments `magic:` and `scope:`. The parameter names of that constructor probably change alongside this work, and the named arguments would then stop compiling. Switching to positional arguments keeps the same values, "RLIC1" and "remote-license-v1", without depending on those names. Other callers of `ActivationDetails` and `LicenseFileFormat` elsewhere still need a look. A test should pin down three things. `Details(null)` and `Details("")` should yield `Environment.MachineName` with a null note and the expected edition and version. A supplied name should pass through unchanged. `FileFormat` should still carry "RLIC1" and "remote-license-v1".